In the messaging settings, the "Text message" and "Email subject" boxes are drawn at fixed tall sizes. The SMS box is very tall and the subject box is much taller than a one-line subject needs. They look out of proportion next to the other fields. These two boxes should span the panel's width and size naturally like ordinary fields. The screen-picker option for "the screen after payment" should show its wording as the label of the empty choice.

Right now AddTextField is called for the SMS message with big: true and height: 320, and for the email subject with big: true and height: 120. Each caller picks a pixel height, which is how these two boxes ended up oversized and inconsistent with the rest of the panel. I want the helper to decide the sizing itself. A caller should only say that a field should stretch across the available width. So I'm moving these calls to a wide: true option and dropping the explicit heights. I'd rather not just tweak the numbers, because that keeps the per-call magic values that caused this. AddTextField's signature has to gain wide and probably lose big/height. Any other callers still using big or height need a look so they compile and keep a sensible layout.

The "Bypass from the idle screen goes to" picker also changes. Its emptyHint argument becomes emptyLabel, because the text "(the screen after payment)" acts as the display label of the empty selection rather than as a placeholder hint. AddScreenField's parameter and its other call sites need renaming to match. The setter already maps an empty string to a null BypassScreenId, and that stays as is. A test, or at least a manual check, should confirm that picking the empty entry shows the label and stores null. It should also confirm that both text fields still write to the profile and refresh the message previews on edit.